The sign-in tests only check that a name edit after Torvemex login reaches the signed-in account in the cloud. Nothing checks that a photo saved after signing in is also filed under that account. A photo could land under the wrong user with no test noticing. I want the sign-in scenario to also pull a photo on the main page, save it with a swipe, and confirm that the cloud record carries the signed-in user's id.

Right now two tests repeat the same login sequence: create the Hanako account, open the sign-in page, log in with "secret", see the "ログイン成功" alert, choose OK, and land on settingPage. The name-edit test adds an "Other" account first, so Hanako becomes userid 2. That makes it a good scenario for showing that writes go to the signed-in account and not the first one. I'll pull the login steps into a LoggedIn helper, because the store-user test and the extended test both need them. I'll keep Account("other…") ahead of it so the id stays 2. The photo step needs the pull-and-settle logic that currently lives in the Pulled helper of another test file. That logic swipes down on layout_CenterPhoto, waits for the camera folder to empty and the receive label to disappear, then waits for the screen to stop changing. Copying it would be fragile, so I'll move it into the shared base as a protected Pull and have Pulled call it.

The extended test renames the name edit, then taps back to mainPage, pulls, and swipes left. It then waits for cloud/photos/photo_1.json to contain "userid":"2". The file might not exist yet when the wait starts. The wait probably needs to cope with a read that throws, or that should get a look. The assertion pins the owner id, not the whole record, so the test stays tolerant of other fields.